Calls to the tracer in this file, and in several related classes, pass `this` with a redundant `(object)` cast before the level and message arguments. The cast adds noise, reads as though it were needed to pick an overload, and makes the exception-reporting blocks look odder than they are. These call sites should be cleaned up so they pass the instance directly. Which tracer method runs, and with which arguments, must not change. No trace message should change either.

Every catch block in this file does the same thing. If `pTracer` is not null, it calls `this.pTracer.trace((object)this, 0, CException.eToString(e))`, and otherwise it takes a fallback path, which a comment describes as standard output. The `(object)` cast on `this` appears at each of these sites, including the one nested one level deeper near the end. The same pattern shows up elsewhere, in the SAX config handler's `startDocument` and in the X3 client testers, where `trace` is called with a level and a string, a trace buffer, or a method name and an exception.

Nothing suggests the cast does real work. An argument declared as object accepts `this` through an implicit reference conversion, so the explicit cast is noise. The one thing I need to confirm is that the tracer type has no other `trace` overload whose first parameter is more specific than object, such as one taking the tracer's own interface or a related type. If one exists, removing the cast could send the call to a different overload. I still need to check the overload set before removing the cast. I considered a local helper that would wrap the null check and the fallback. That would be a larger refactor, though, and the goal here is only to drop the cast, so I am keeping each block's structure as it is.

The other files carry the same cast, so I will update them too to keep the style consistent. No new behavior is being added, so the main check is that everything still compiles and binds to the same overloads. A test, or a quick trace run, should show that an exception path still emits the `eToString` text at level 0 through the tracer, and that the fallback still runs when `pTracer` is null.